The scene-building code turns many parts into full-screen tap blockers, among them the pause menu, the website shop's unlock cover, several mini-games' input blockers, the tutorial overlay, the progression screen's fullscreen button, the time skip overlay and the lobby's tap-to-continue button. Each one spells out the same two steps: add an image, then size it to the screen. Those copies can drift apart, and any fix to how a cover is made has to be repeated everywhere. One shared way to make such a cover is wanted, used by every place that needs one.

Right now every cover is built inline. The code adds an `Image` to the part's GameObject, casts its transform to `RectTransform` and sets `sizeDelta` to `Screen.width` by `Screen.height`. That pair shows up twice in this file, for `pause.gameObject` and `websites.inputCover`. It appears again in the mini-game setups for the pipes, the treasure hunt, the jar opener, the smoothie maker and the wires game, and in the town setup for the tutorial controller, the progression fullscreen button, the time skip's main button and the lobby's tap-to-continue button. The comments around these already name the idea as "an image the screen's size … that takes every tap", so a named helper fits the way the code already talks about it.

I'll put a public static `ScreenCover(GameObject)` on `Program`, beside the other shared helpers such as `Own`, so that the mini-game and town setups can call `Program.ScreenCover`. It should take a GameObject rather than a Component, because `inputCover` and `blockInput` are GameObjects, and for the button cases `.gameObject` is easy to pass. The helper does only the image and the size. The sibling ordering calls (`SetAsLastSibling`) vary from one site to the next: some put another element above the cover afterwards, such as the fullscreen button or the rating box. So those calls stay with each caller.

The cast to `RectTransform` still assumes each cover already has one, which is what the inline code assumed too. Behaviour should not change at all. A check can confirm that each converted object ends up with exactly one `Image` and a `sizeDelta` equal to the screen size, and that the existing ordering is kept.